The QuadeDex code is hard to read because many identifiers are misspelled or say nothing about what they hold. There is CheckHockAppHelper, CloseApplicaion, FireRecentFolderChenangedEvent and ResumeAync. There are locals such as s1, FilePath0, p, str, ce1 and commandPassed, a macSimple that actually holds a network name, and an isPhoto flag inside IsRAWPath. Please rename these across the project so each name is spelled correctly and says what it holds or does. This is a readability cleanup only. Startup, argument parsing, logging, process shutdown and the other affected code paths must behave exactly as they do now.

At startup the app class takes a named mutex. If it is the first instance, it asks a helper singleton whose name, CheckHockAppHelper, is a typo, and continues only if that returns true. It sets up the logger and merges the language resources. It then calls CloseApplicaion, which finds every process named "LordaRex" and terminates them in a guarded loop. After that, ParseParams walks the arguments. It strips an "AuthorizationData:" or "UserInfoData:" prefix, base64-decodes the remainder and parses it as JSON. The variables for this are called replaceStringAuth, replaceStringUser and s1. InitLogger builds the log path in a variable named FilePath0.

None of this is broken. The problem is that the names mislead. The prefixes are never replaced, only tested with StartsWith and cut off with Substring. s1 is decoded JSON. FilePath0 is a folder. CloseApplicaion is misspelled, and it is vague: it does not close this application, it kills the LordaRex processes. I'll use authPrefix, userPrefix, json, logFolder and processes. The method becomes CloseActivationApplication, because LordaRex looks like the activation tool, and the helper becomes CheckHockeyAppHelper.

This is a rename-only pass, so I'm deliberately not restructuring anything. The two prefix branches are nearly identical and could share one decode-and-parse helper. The log path could be built with a single Path.Combine. Both are tempting, but mixing refactors into a rename makes review harder and risks behaviour drift. The mutex name "QuadeDex", the process name "LordaRex", the prefix strings and the log file name "AlnoRex.log" are all literals the system depends on, so they stay byte-for-byte the same. I only rename the variables that hold them.

Renames of types and members reach past this file. CheckHockeyAppHelper needs its class and file renamed to match. FireRecentFolderChenangedEvent has callers in two data classes. ResumeAync is a thread delegate. mCloudTranViewModel_PasswordChangedEvent is wired by name in the view constructor, and I need to check that no XAML refers to it. CloseApplicaion is public, so I have to search the project for other callers before renaming it. Elsewhere I'm fixing the same kind of problem in locals: macSimple becomes ssidName, ce1 becomes ex, str becomes filePath, and expender becomes expander. In IsRAWPath, isPhoto becomes isRaw. In the signal converter, commandPassed becomes signalQuality, because it is compared against 70, 40 and 10 to choose an intensity icon. None of these changes a format string, a threshold or an extension list.

Since behaviour must not change, the real check is that the solution compiles with no dangling references and that reflection or XAML bindings don't depend on the old names. Useful tests would cover three things. ParseParams should still populate AuthorizationData and UserInfoDataWrapper from base64 JSON arguments. The signal converter should return the same icon for values at and around 70, 40 and 10. IsRAWPath should still return false for dot-prefixed names.